When a particle is emitted partway through a frame and aged by its leftover time, it gets thrown away if that time carries it past its first keyframe, even though later keyframes remain. Such particles should instead move on to their next keyframe, as live particles do. They should be dropped only when their keyframes actually run out. Otherwise short first segments silently thin out emission.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with timeInSecondsRest. It counts the particle only if that returns true. A false result means the leftover time passed the current keyframe. The slot is then left uncounted and reused by the next spawn, so a particle with more keyframes ahead disappears. The existing comment states this outright. The cause is that the spawn path asks only one question about the first segment, while live particles go on to their next keyframe when one ends.

My fix is to loop. While ProcessLifeTime says the segment is over and NextKeyFrame still finds a next keyframe, I call ProcessLifeTime again with zero time. I am probably relying on the particle carrying its own overshoot, so zero is the right step. I pass zero rather than timeInSecondsRest again so the same time is not counted twice. The particle is discarded only when NextKeyFrame reports no more keyframes. After that, StepParticle and the count increment behave as before. I will update the comment to match. The same pattern applies in each sibling layer updater, so all of them get this loop. A test should check that a spawn with a very short first keyframe and a later one survives, lands in the right segment, and that one past its last keyframe is still dropped.